The PvP tutorial button in the settings screen leads nowhere in the headless host. Choosing it asks for the level "escenario-pvp-tutorial", but the host registers no scene by that name, so the tutorial never loads. A player should be able to open it from the settings and play it through to the end. That means Horus's dialogue lines, each advanced by a tap, then a local battle against the bot, then a win screen once the rival runs out of lives. It matters because the tutorial is a menu path players reach, and right now it is dead.

Right now the host registers scenes through Motor.RegistrarEscena, and one of them is a lambda that builds the generic level (Nivel) for skirmish, epic and friends games based on CondicionesPartida's TipoPartida. Nothing answers to "escenario-pvp-tutorial", the name WidgetVs.IniciarTutorialPvp asks for. So the PvP tutorial can't load at all. I'll register it under that exact string, kept in a constant so it doesn't drift from the widget's name.

The tutorial looks more like a campaign level than a multiplayer match. It has one Escenario, one tower slot per player, and no waves of its own, and it is played locally against the bot's script. So I'm building it from Escenario() and the existing Torre and Oleadas helpers instead of reusing Nivel(). Nivel() is tied to the online game types, and this level needs its own script. I set tipoEscenario to Local. I set autoIniciarScript to false, probably because ScriptTutorialMultiplayer drives the dialogue and starts the battle and the bot itself when it finishes. I pass an empty Oleada array, so the only enemies should come from the bot.

ScriptTutorialMultiplayer needs marks for the camera and for where it points. Campos probably creates them as empty objects. I still have to place them sensibly. The rival camera and enemy portals go at player two's spot, the neutral enemies go between the towers at (6, 10), and both arrival points go at CAMINO's last point. I'm leaving posicionInicialCamara and posicionPortalesJugador at Campos's defaults for now. The interface needs the tutorial advisors' dialogue, which GameplayTutorial() supplies. It also needs a "Vidas2" counter under MarcadorJugador2 for the rival's lives, which the plain tutorial lacks. I activate the scenery last, so everything is in place before the components wake up. I should still check that GameObject.Find("MarcadorJugador2") returns something after GameplayTutorial().

The test should follow the player's path. Click BotonAjustes, then BotonTutorialPVP, and wait for the loader. Check that EscenaNivel is the tutorial's name. Click PulsaAquiIzquierda for each of Horus's fourteen lines and wait for GameplayController.Comenzado. Then take all of the rival's lives and wait for the game to end. The result text should equal GP_FIN_PARTIDA_GANAR, and the session should report no failures. This covers the scene lookup, the dialogue hand-off, the bot start, and the lives counter in one run.